Closing a month takes a backup before it removes and carries over that month's records. Today that backup is a file copy of an office.mdb that the company's data no longer lives in, so the month's data is not really saved. The close should copy the whole company database, rows included, into a database named after the company and the closing, such as "_마감_2024-1". That way the month can still be looked up after it is closed. The closing test should prove the backup exists and still holds the closed month's sale.

The closing code builds Usefilename, then takes everything before the last 10 characters of Dbconn.mdbpoint as a folder. It creates a subfolder there and File.Copy's office.mdb into it. Meanwhile Dbconn runs against MySQL, and mdbpoint serves as the company database name. Trimming 10 characters from it and copying a file gives no real backup of the rows. The closing then goes on to delete and carry over the month's records, so anything lost before that is gone for good. The fix is to copy the database inside MySQL: list the base tables, create the target database, and for each table do CREATE TABLE … LIKE plus INSERT … SELECT. The new name is mdbpoint plus "_" plus Usefilename. Any failure throws, so the close stops before anything is deleted. Copying files on disk is no option, since the data is not in a file. The datasetProbe "office" table may not exist once the file step goes, so I create it with num, name and office_Text before NewRow.

In the test, I drop any database left by an earlier run under the name the close will use, CompanyDb + "_마감_2024-1". Otherwise CREATE DATABASE would fail. The test goes through the root connection, because the company connection may not be allowed to drop databases. After the close, the existing checks on carried-over Calls and on the March row stay as they are. A new check uses Scalar against the backup to confirm that exactly one BuySell_products row with atype=2 is there. That is the sale the close removes from the live database, so it pins down that the copy was taken before the removal.